Several problems in the trade license screen need fixing. Opening the window throws when no template page was loaded. The "no license exists" message always shows the hard-coded English text, even when a localized string is set up. A license type description with a double quote breaks the parent/child grid script. Deleting license details can remove queued rows the user is not allowed to delete once any one row passes the check. An employee id that matches nobody is accepted without a validation message. Each should behave correctly, so the screen neither crashes nor lets bad data through.

Opening the window calls OpenWindow with m_PageURL and then saves "CurrentPage" as m_PageURL.Substring(m_PageURL.IndexOf("/")). m_PageURL is only filled when SetDefaultValues loads the template setup. When it stays empty, IndexOf returns -1 and Substring throws. I still want OpenWindow to run and its result returned. Only the state save needs skipping, so I guard it on m_PageURL.Length > 0 and rewrite the comment to say that no current page is saved.

In the no-license branch, result is already NoDataFound when LoadLocalString is added to it. The combined result therefore stays NoDataFound, and the hard-coded "No license exists with this number" always overwrites the localized text. Another file fixes the same pattern by assigning instead of adding. Here the comment says the checks further down are skipped because result is no-data, so I keep result untouched and test LoadLocalString's own result inline.

The parent and child grid lines put license.LicenseType.Description inside a double-quoted script string, so a quote in the description ends that string early. Rather than stripping quotes from the data, I wrap both full lines in HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes and line breaks, and the description shows as it was entered.

The delete path is the serious one. For each queued detail ld the code checks the modified access path and the delete-by-status right. Once one passes, it calls base.DeleteGridRows(gs), which removes every row in gs.DeletedKeys, including rows that later iterations would have refused. I need a per-row delete, so ILicenseDetail gets DeleteLicenseDetail, which calls DeleteRow. After each delete I reload the license's Details through CompList.GetByID(m_APPL) so the collection matches the database. The other grid handler gets the same treatment and also refreshes its grid. I should still check whether this handler needs an explicit grid refresh, or whether its caller already redraws. Separately, the two employee id validators, here and in the other file, set the message only inside the branch where the id loaded. They probably rely on a success test and have no else. I add an else that sets the same errorMessage on empIdField, because an id that loads nothing is just as invalid.

Tests should pin down the following cases. An empty m_PageURL opens the window without an exception and saves no "CurrentPage". A configured NoAppExists string is what the user sees, and the English fallback appears only when that string is missing. A description containing a double quote yields valid script with the quote intact. With two queued details where the user may delete only one status, exactly that one is deleted and the other gets the refusal path. An unknown employee id on either validated field produces the validation message.